AP invoices built from expense reports can have a header amount that does not match the sum of their lines. The header total is the raw sum of each group's USD amounts, but every line is posted rounded to two decimal places, so any group with more precise amounts can be off by a cent or more. That mismatch can get invoices rejected or flagged downstream. The header total should equal the sum of its lines, each rounded to two places. This applies to both the non-reimbursable and the reimbursable groupings per payment method.

Right now the code groups ListExpenseInfo by TRNMethodID, once for records where TRNNotReimbursable is true and once where it is false. For each group it sums the raw TRNUSDAMount values and passes that through Convert.ToDecimal to get total_amount. Later total_amount becomes the header invoice_amount, and the existing comment admits the problem: the header is the unrounded sum while each line amount is rounded to two places by itself. Summing first and rounding later is not the same as rounding each amount and then summing, so the header can drift from its lines by accumulated fractions of a cent.

I could round the finished sum, but that still gives a different result than adding up the rounded lines. The header has to be built the same way as the lines, so I'll round each TRNUSDAMount to two places inside the Select and sum afterwards. TRNUSDAMount is nullable: the old Sum skipped nulls, and since Decimal.Round can't take a nullable, I'll coalesce to 0. The total stays the same for nulls. I should check that the line-building code rounds the same way, because Decimal.Round defaults to banker's rounding and a line that uses a different midpoint mode would still disagree on halves. The total_amount > 0 guard now runs on the rounded sum, so a group of tiny amounts that all round to zero gets skipped. That seems fine. Both groupings need the same edit, and the comment near invoice_amount has to be rewritten to describe the new behavior.

A test should take a group whose raw amounts sum to a different value than their rounded amounts, with null amounts mixed in, and assert that the header invoice_amount equals the sum of the generated line amounts. It should do this for both the reimbursable and non-reimbursable paths.